In CSkillPush's hit loop, the local holding each target's CActor is called `component`. The name says nothing about what the object is. That makes this block, with its four commands sent to every actor hit (damage, stun, push, shield break), harder to read and review. Rename it so the name shows it is the actor that was hit, without changing any behavior.

For each non-null `go` in the hit loop, the code fetches `CActor` into a local named `component`. If that actor exists, it builds four commands in sequence and passes each to `ExternalExecute`: a `CDamageCmd`, a `CStunCmd`, a `CPushCmd` with `EPushHitType.FORWARD`, and a `CShieldBreakCmd`. Each command has its `Origin` set to the skill's transform position first. The logic is fine. The only issue is that `component` is a vague name, so a reader has to look back at `GetComponent<CActor>()` to learn what is being targeted. I'll rename it to `hitActor` and update all five uses: the null check and the four calls.

This is a purely local rename. It doesn't touch the `cmd` reuse pattern, the command order, or the FORWARD comment, and no other file refers to a method-local variable. I'm leaving out other cleanups, such as pulling the four-command sequence into a helper, so behavior stays identical and the change stays easy to review. The existing behavior should still hold: every hit actor receives all four commands, in the same order, with the same origin.